Disposal code in the ladder program classes still casts commands and nets to IDisposable before calling Dispose, as other Draverio.Core code does. These casts add noise and mislead readers. They should go, and behaviour must stay the same.

In the ladder cleanup path, each ILadCmd in cmds is cast to IDisposable before Dispose is called. DisposeVirtual does the same with its ILadNet after a null check. The cast only compiles into a no-op if ILadCmd and ILadNet already expose Dispose, presumably by deriving from IDisposable. So before dropping the casts I need to confirm both interfaces do. If they don't, calling Dispose directly won't compile. Explicit IDisposable implementations still work, because the call goes through the interface. The same cleanup runs across the params code (AnaIn/AnaOut, CAN) and the ladder unit code.

The comment above the cmds loop warns that a failed cast throws and skips the remaining cleanup. Without the cast that warning probably no longer fits, so it needs another look. Tests should check that every command, net and local is still disposed, and that DisposeVirtual ignores null and disposes a non-null net.